The check that flags invoice rows as needing attention repeats its "HW" taxpayer test twice and never tests "FW" taxpayers. As a result, "FW" filers with goods-type items (zsxm 1 or 2) are never flagged. Such rows should be flagged the same way mismatched "HW" rows are.

The condition that sets `result` is an OR over four clauses. It triggers when `jsfsId` is "-1", when the taxpayer type `Helper.ygznsrZglx` is "HW" and `zzszsxmId` is neither "1" nor "2", or when `isSlQualified` fails. The third clause, though, is a copy of the second. That makes it redundant, and it leaves the mirror case unchecked: an "FW" taxpayer whose item is "1" or "2". Nothing else in the condition catches that mismatch, so those rows slip through.

The fix is to make the third clause the real inverse of the second. When the type is "FW", it should trigger if `zzszsxmId` equals "1" or "2". I keep the rest of the condition as it is, including the comment about `jsfsId` "-1" and sl differing from setFPData. A test should check four things. An "FW" row with zsxm "1" or "2" sets `result`. An "FW" row with another zsxm does not, as long as the other clauses pass. "HW" behaviour stays the same. Any other taxpayer type is not affected by either type clause.